When the quiz editor raises the event announcing that a quiz's position type has changed, constructing its event arguments throws NotImplementedException. Switching between placing a quiz by direction and placing it freely therefore breaks. The arguments should carry both the mode and the direction so that listeners can react.

SwitchQuizPosEventArgs currently has a constructor taking a bool and an int that only throws NotImplementedException, so any attempt to raise the event fails. It also exposes only nDirection. The bool passed in has nowhere to go, so a handler cannot tell placement by direction from free placement. I'll add a public bByDirection field and have the constructor store both values. I'll keep the public-field style used by the sibling event-args classes, such as DeleteZoomPosEventArgs and SetPosEventArgs, which get the same treatment. A doc comment will record the convention: free placement comes with bByDirection false and nDirection -1. The unused System.Collections.Generic, Drawing, Windows.Forms and Xml usings can go.

Handlers that read these arguments, and the code that raises the event, probably still need a look to confirm they pass -1 for free placement. A test should construct the args with true and a direction, and with false and -1, and check that both fields round-trip without throwing.